In the feeder tag group editor, a group can be given an empty name, or the same name as another group in its list. Nothing warns the user, even though groups are looked up by name. Choosing a feeder ID graphic or type with Edit does not show up in the group grid until the grid is rebuilt. Editing a copy of a group can also disturb the original's error state and change notifications. Group names should be checked as they are typed, graphic and type changes should show at once, and edit copies should be fully independent of the original.

Today the Name setter of FeederTagGroupModel only stores the value and raises a change. No error is ever recorded, so the IDataErrorInfoTsv base has nothing to report for a blank or repeated name. FeederIdGraphic and FeederIdType are plain auto-properties, so nothing tells a bound grid that they changed. DeepCopy uses MemberwiseClone. That copies reference fields as they are, so the copy probably shares the original's error store and its PropertyChanged subscribers. An error raised while editing the copy, or a change notification from it, can then reach the original.

For the name, I validate inside the setter before raising the change, so the error is in place when the binding re-reads it. A blank or null name gets "This field cannot be blank." For duplicates, the only context the group has is its Parent. When Parent is an IEnumerable<FeederTagGroupModel>, I look for another group with the same name, skipping this instance by reference, and report "That group already exists." I compare names exactly rather than ignoring case, because FeederTagList finds groups by exact name. Two names that differ only in case therefore really are different groups, and a case-insensitive rule would reject names the list can tell apart. When there is no parent, only the blank check applies.

The two graphic properties get backing fields and change notifications, with the same equality guard the Name setter uses. DeepCopy becomes a new record built with an object initializer that copies IsCreated, IxFeederTagGroup, SxFeederTagGroup, Name, FeederIdGraphic and FeederIdType. That gives the copy its own error store and no listeners. Because Name goes through its setter there, the copy validates itself on creation. Parent is not copied, so the duplicate check only runs on the copy once the editing code places it somewhere; that code still needs a look. The initializer also needs a parameterless constructor, and I should confirm it exists. Since the copy is built by hand now, any field added to the group later has to be added here too.

Nearby, ListsEqual in FeederTagList is moving to compare a tag's group by name rather than by index, and DataGridDM is gaining a bindable list of the selected rows. Tests should pin down several things. A blank name reports the blank error. A name that matches a sibling in the parent reports the duplicate error, while the group's own name does not count against it. Setting FeederIdGraphic raises a change. And a copy from DeepCopy neither shares errors with the original nor fires the original's handlers.